When the v2 feature query returns nothing usable, the available-features service still returns a features object with the v2 part missing. This half-empty result looks like a real answer. Callers need to see that no feature set could be retrieved, and flag checks must still answer "not set" without failing.

Today the feature-loading path fills availableV2Features and, when the v4 response is there, availableV4Features. It then always builds a MissionControlFeatures from them, even if the v2 part came back null. The flag check only guards the inner sets with ?. on V2Features and V4Features. It assumes the outer object is never null. So a failed v2 fetch turns into a result that looks normal and just has no v2 flags. Any caller that probably keeps or reuses that result cannot tell it apart from a real answer.

I will return null when availableV2Features is null. I use null! because the declared return type is non-nullable. Changing the signature would affect every caller, so I am not doing that here. Throwing was another option, but then every flag check would have to handle an exception. One side effect is that v4 features are dropped when v2 is missing; I accept that.

The flag check needs features?. so that a null result simply counts as "not set". Other callers of the loader still need a look for dereferences that assume the result is non-null. Tests should cover three cases. When v2 is absent, the loader returns null. When v2 is absent, the flag check returns false and does not throw. When both v2 and v4 are present, the behaviour is the same as before.